In battle, when a party member's attack is a flash move (position 3), the attacker fades out, strikes the enemy and should fade back to where he started. The enemies should then take their turn. A regression test should pin this down, because a flash attack that leaves the member displaced or stalls the turn order would break the battle loop.

Only a test is being added here, so I'm not changing the battle code. The shipped AS_AllActionDefine data gives Ryle (charID 3, actionID 1, "Attack") position 1. The test downloads that table with a string replacement that sets his position to 3, which is the flash move. That way it exercises the flash path through the real data-loading route instead of poking at internals. I enter the battle, record Ryle's transform position and run a turn. Then I assert that the first enemy's HP is below 300, which shows the hit landed.

After "wait 3" I check two things. Ryle must be back at exactly his recorded position. At least one of the three party slots must have HP below MaxHP, which shows the enemies acted, and the assertion message says so if they didn't. Engine.Exceptions must also stay empty. I'm not sure three seconds is always enough for the fade-out, fade-in and the enemy phase, so the flash timing probably needs a look if the test turns out flaky.